The .NET wrapper for the CvShapeFinder2Search ActiveX control cannot be used as a normal component. Subscribing to ImageUpdated or CVCError with += and -= does not work, because subscription is exposed only as plain add_/remove_ methods. Search settings and results such as Image, ClfName, MaxObjectCount, PX, PY and ObjectCount are not reachable through the class or its dispatch interface. Dispose also does not release the event sinks cleanly. The wrapper should build and expose the control's properties and both events the usual C# way, matching the native dispatch IDs.

Right now the events provider for _DCvShapeFinder2SearchEvents has four public methods: add_ImageUpdated, remove_ImageUpdated, add_CVCError and remove_CVCError. Each takes a handler. The add side locks on the instance, runs Init when m_ConnectionPoint is null, creates a fresh _DCvShapeFinder2SearchEvents_SinkHelper, Advises it, stores the cookie and delegate, and appends it to m_aEventSinkHelpers. The remove side walks the list, detaches the first helper whose delegate Equals the handler, Unadvises it, and releases and nulls the connection point and list when the pre-removal count was 1. The logic is sound, but C# does not treat methods that merely carry add_/remove_ names as an event. Callers therefore cannot write += or -=, and the class does not satisfy an event-shaped interface.

I am turning each pair into a real event declaration with add and remove accessors. The bodies move over unchanged except that the handler parameter becomes the implicit value. The same lock, the lazy Init, the one-sink-per-handler model and the break after the first match all stay. An alternative is to keep the methods and put thin events on top that forward to them. That would leave two public ways to subscribe, and it is more surface than the accessors need.

Dispose currently calls this.Finalize(). C# does not let code call a finalizer directly, so that line cannot stand. I am routing Dispose through ReleaseSinks, which should do the sink and connection-point cleanup. I still need to confirm that ReleaseSinks exists on this class with that behaviour, and that the finalizer uses it as well. Dispose keeps its GC.SuppressFinalize call after the cleanup.

The coclass CvShapeFinder2SearchClass and the _DCvShapeFinder2Search interface are missing every property. I am declaring dispatch IDs 1 through 25 on the interface, from Image, PlaneIndex, the X0/Y0/X1/Y1 region and Entire up to AffectMatrix, AffectOrigin, ResetCS and BoosterMinQuality. The class gets the same members as virtual extern, plus extern ImageUpdated and CVCError events. PX, PY, PQuality, PAngle, PScale and ObjectCount are get-only; the others are get/set. The existing comment already says the DispIds on the interface must match the class members, so both lists have to be identical. PrecisionBooster shares its name with its type, which C# allows. Image and CLF are declared as long; I should check that against the type library, since a width mismatch would only show up at call time.

Several edge cases need to keep working. Removing a handler that was never added, or removing after the list has been nulled, has to do nothing. A handler added twice has to need two removes. Removing the last handler has to release the connection point, so the next add goes through Init again. Because the remove loop reads count before RemoveAt and breaks straight after, the index shift never matters, and I am not changing that. The same work is under way for the FFilter, FLut and Thresholding wrappers, whose interfaces gain DispId properties and whose event pairs become real events. Any other control wrappers in the project probably need the same treatment.

Tests should check that += and -= compile and fire through the sink. They should check that subscribing the same delegate twice takes two removals, and that after the last removal a new subscription calls Init again and still receives events. Dispose should release sinks without throwing, including when nothing was ever subscribed. A reflection check that the DispIds on _DCvShapeFinder2Search equal those on CvShapeFinder2SearchClass, member by member, would catch drift between the two lists.